Several calls in MissionEndManager pass bare integer literals where the meaning depends on enumerations the codebase already has. These are the link type for the mission feed story, the ease type for the coin-count animation, and the screen modes that trigger a leaderboard reload after login. A reader has to guess what 0, 12, 5 and 10 stand for, and the values break silently if an enum is reordered. The code should name these values through their enums and keep the current runtime behaviour exactly as it is.

Right now the mission-end flow posts a feed story with a first argument of 0. It animates Msn_CoinCount through pAnim_NoSpin.easeFunctions with a last argument of 0. After a login request it resets both leaderboard display states to LB_NOT_DISPLAYED and restarts fLoadingStrtTime, but only when nScreenMode is 0, 12, 5 or 10. The comment above that check just repeats the numbers, so nothing in this file says which screens they are. The code already has named enumerations for each of these: CALVILIO_GameView.deLinkURLtype, Anim_NoSpin.Ease_Types and CALVILIO_GameView.SCRN_MSG. The same file already casts LEADERBOARD_STATES to int, so casting enum members is the established pattern here.

The mapping I intend is MissionScreen for the link type, linear for the ease type, and HomeScreen, ChaseEndScreen, MissionResultScreen and DailyChallengeScreen for the four screen modes. This is meant as a pure readability change, so each member must have the exact integer it replaces. I still need to check the enum declarations: MissionScreen and linear should be 0, HomeScreen 0, ChaseEndScreen 12, MissionResultScreen 5 and DailyChallengeScreen 10. If any of them differs, or an enum has explicit or shifted values, the behaviour changes and the mapping is wrong. I keep the int casts rather than changing the signatures of postFeedStory, easeFunctions or the nScreenMode field. Changing those would spread into other callers, and the goal is only to name values at these call sites. The comment mentioning modes 0, 12, 5 and 10 could be updated to name the screens too.

No other code needs to change. A test, or a quick compile-time check, should confirm that each cast equals the literal it replaces. Behaviourally, the leaderboard reset should still happen for exactly those four screen modes and no others. The feed post and the coin animation should produce the same link type and the same linear easing as before.